Some double-attribute test methods, namely TestParseStringInvalid, TestParseStringTooSmall and TestParseStringTooLarge, never run, because NUnit does not discover them. As a result, rejection of non-numeric and out-of-range input goes unchecked. These tests should execute as part of the suite so that regressions get caught.

The three parse tests lack the [Test] attribute, so NUnit skips them silently. A doc comment even notes this. Each test expects ParseString to throw DraneVioApiException. The first case is text that is not a number: "1OO" with the letter O. The second is one below the minimum of 0. The third is one above the maximum of 1024. I'm adding [Test] to all three and dropping the now-misleading comment. I'm not deleting or rewriting the methods. Their assertions already state the behaviour we want.

Once these tests actually run, they may fail if ParseString doesn't really throw in these cases. If so, that points to a real defect to investigate, and I shouldn't weaken the tests to make them pass. The enum-attribute filter test TestAddAttrFilterEnumAttrNull in the types tests has the same missing attribute, so it gets [Test] too. Other test files probably need a similar sweep.